A submitted run of the import-loans procedure queued to the thread pool can bring down the whole process if it fails: its catch logs the error to the event log under "Design" and then rethrows. A background failure should be recorded without terminating the application.

The submit path copies the procedure object, sets its context and queues executePrivateCatch with ThreadPool.QueueUserWorkItem. On the pool thread, executePrivateCatch catches any exception, calls GXUtil.SaveToEventLog("Design", e), and then rethrows it. No caller waits on that work item, so the rethrown exception is unhandled on a pool thread, and that ends the process. The rethrow reaches nobody who can act on it. The event log entry is the only useful record, and that is already written before the rethrow.

The fix is to keep the log call and drop the rethrow. I am not adding retry or caller notification, since nothing in this path has a way to report back. The comment above the QueueUserWorkItem call has to change too, because it currently says failures are rethrown. Many other generated procedures share this catch-and-rethrow pattern on pool threads, whether they use throw or throw e, and they need the same treatment. A test should make executePrivate throw during a submitted run and check two things: the process survives, and one "Design" event-log entry is written.